When the user makes a choice in the conflict dialog, the hosting view doesn't learn of it straight away. Choosing Cancel, which is also the result's default value, can't be told apart from making no choice at all. Every choice, Cancel included, should reach the conflict resolution view model at the moment it is made.

Today `ConflictDialog.Result` is a plain dependency property wrapper: the setter only calls `SetValue`. The doc comment says the click handlers set it and the host reads it once the dialog ends, but the dialog never closes itself, so there is no clear point to read it. A binding or a dependency-property change callback also stays silent when the value does not change. Because Cancel is the default, a Cancel click pushes nothing. I want the setter to raise `PropertyChanged` on every assignment, whether or not the value is new. The class already implements `INotifyPropertyChanged`, and `OnPropertyChanged` probably picks up the caller's name, which I still need to confirm. This only fires when code assigns through the CLR property. I expect the click handlers do that, but I need to check.

The host, `CoreConflictResolutionView`, subscribes to `Dialog.PropertyChanged`. On `Result` it copies the keyboard flag and then the result to its view model, so the dialog has to set `IsDialogClosedUsingTheKeyboard` before `Result`. I should update the doc comment to match. A test should show that assigning Cancel while Result is already Cancel still raises `PropertyChanged` with the name "Result".